Clicking Connect with a badly typed IP address or port crashes the connect handler with an unhandled parse exception. The user should instead get the same IP or port error message that closing the form gives, and no connection attempt or saved settings should follow.

Today butConnect_Click feeds the text boxes straight into IPAddress.Parse and int.Parse to fill connectDevice's local and remote addresses and ports. Any malformed entry throws a FormatException or OverflowException, so the handler breaks and the user sees no useful message. The closing path probably already reports these mistakes with the Properties.Resources.端口错误 and 接收IP错误 strings, so I want Connect to say the same things and not grow a second set of messages.

I'll wrap the parse-and-assign block in a try and return early from the catch, before the Clone into ProjectTask.DeviceGPSNet, so nothing bad is saved and nothing connects. Parsing each field separately would mean more branches, so in the catch I decide which message to show. If ReceiveIP and SendIP both parse with TryParse, the fault must be a port, so I show 端口错误. Otherwise I show 接收IP错误, which also covers a bad SendIP. connectDevice may be left partly assigned, but it is not persisted. Tests should cover a bad IP, a bad or out-of-range port, and valid input that goes on as before.